The Raglan dress's Sleeve tab drafts a raglan sleeve that is far too wide, about twice the bicep round. 007's raglan sleeve is style 21, and the armhole check treats 21 as 005's Short Cap, so it drops the armhole by 4 in. A raglan armhole is cut by the raglan seam. It should not be dropped to fit a set-in cap, and the sleeve should stay close to the bicep round.

In modArmholeCalculations, the armhole check switches on a case number and sets FSleeveCap, BSleeveCap and dDelta for each set-in cap style, and it can drop the armhole. UpdateStyle checks 007's raglan sleeve, 21, as 005's Short Cap. That sends it down this path, and the armhole comes out 4 in lower. The raglan sleeve is drafted from that armhole, so it is roughly twice the bicep round. I plan to add a Case 6 that sets DropArmHole False and exits, because a raglan seam has no cap to fit. I could instead change how UpdateStyle maps 21, but that mapping probably serves other parts of the draft, so I leave it alone. I still need to check that Case 6 reaches only the raglan styles (007's Raglan and Warm Up) and that no other sleeve depends on case 6 dropping the armhole.

The existing test already asserts that the raglan sleeve is longer than SleeveLength and narrow at its neck edge. I add one more assertion: the sleeve's horizontal span must stay under 1.5 times udtMeas.Bicep. That catches the doubled width without tying the test to an exact value. I also extend the test's comment to record the cause. The Dolman part of the test stays as it is.